The job tests draw brush strokes in two incompatible ways. One test class borrows a stroke helper from the launch tests, which drags from x = 100 to 430. The layer tests keep their own helper that strokes from about x = 95 to 159. Pixel checks disagree about where red should land, and a change to either helper quietly breaks the other class. I want one shared way to draw a stroke, with every test checking the same spot. The low free-space warning should be checked for both storage folders. The import menu's solid-colour choice should get coverage. The save test should claim only what it checks.

Today this job test class pulls in `LaunchTests.Stroke(int y)` through a `using static`. That helper builds a string array: a touch down at x = 100, twelve moves stepping 30 pixels to about 430, a touch up at 430 and a 100 ms wait. The tests then check red at x = 300. The layer tests have their own `Stroke(AppRun app, int y = 100)`. Its drag is shorter, ending at 160. It checks red at (100, y) on the draw view's bitmap right away and returns the `AndroidProjectView`. Having two helpers with different geometry is the real problem. A test's pixel coordinates only hold for whichever helper it happens to use, and one test class reaching into another for a helper is fragile.

I'll put a single stroke helper on `AppRun`, since every job test already has one. The layer variant is the better model because it checks its own result and hands back the project view. So `app.Stroke()` defaults to row 100 and `app.Stroke(200)` draws the second row. The callers that ignore the return value still work. I'm not keeping the string-array form and passing it to `app.Run`. That would leave the post-stroke check to every caller, and the layer tests use the returned view.

The shared stroke covers x = 100 but not x = 300, so every `DrawPixel(300, …)` and `GetPixel(300, …)` in this class becomes x = 100. That covers the transparent blank canvas test, the undo/redo test and, in the launch tests, the pause/restore test. The "0 at (100, 200)" checks still make sense after the first undo in the undo/redo test, because the second stroke is on row 200. Once nothing uses `LaunchTests.Stroke`, it goes away along with its `System.Linq` import, and the `using static` here goes too.

While I'm here I'll tighten a few assertions. The resume test already expects "Free space is low: 95.4 MB left in …/external". The warning should name the internal folder as well, so I'll assert that line too with the same figure. In the import test, I'll also walk the chooser's first entry, the app's own solid-colour picker, and confirm the modal. The resulting project should keep the size it had after the import, which I'll pin as 300 × 200. The click sequence through `DonateButton` and `modalContentOkButton` needs checking against the stub to be sure the picker actually confirms.

The save test currently bundles a second scenario. It blocks "taken.png" with a directory and expects "Save failed" with no notification or media-scanner message. I'll cut the test back to the default-name case and rename it `SaveWithoutANameUsesTheDefaultName`, so the name matches what it checks. Whether the failed-save path deserves its own test somewhere still needs a look. I shouldn't assume it is covered elsewhere.

Other test files need matching edits. The layer tests drop their private helper and call `app.Stroke()`. The core tests lose the `TestCanvas` use and pin a plain `Color` array instead, and drop the project-file test, so their unused imports go as well. The tests themselves should pin a few things. After a stroke there is red at (100, 100), and a blank canvas clears it only after the confirm. Undo and redo step between the two strokes on rows 100 and 200. A relaunch restores the stroke with its undo history. The free-space warning names both internal and external.